After a hash algorithm such as SHA256Algorithm finishes a hash, feeding it new blocks does not start a clean hash. The leftover state gets mixed into the next result. Reusing one instance for several hashes in a row should give the same digest as a fresh instance, e.g. "abc" should hash correctly again after an earlier hash.

The hash base class's finish path stores the result of OnFinish into m_Hash and sets m_Finished, and nothing more. OnFinish probably leaves the internal state (chaining values, buffered bytes, length counter) as it was after padding. A later TransformBlock then builds on that state instead of on the initial one, so the digest comes out wrong. The natural point for the reset is right after the result is taken, by calling OnInit there. That way every subclass gets it without each one resetting itself. m_Hash and m_Finished keep the finished result, so HashText still reports it until the next finish. I still need to check that OnInit does not clear m_Hash, and how TransformBlock treats m_Finished.

In the test I reuse the same SHA256 instance after a ComputeHash of the long vector. I feed "abc" through TransformBlock and TransformFinalBlock and expect the standard "abc" digest, and I do this twice in a row, so the reset must hold after a block-based finish too, not only after ComputeHash.